The handlers behind the "Get Device ICC DUKPT Key Type" and "Get Device ICC DUKPT Key Format" demo commands carry unclear "_Click2" names. They read as duplicates of the non-device handlers. Give them names that reflect the device-level query they perform, without changing behavior.

Today the command dispatch maps "Get Device ICC DUKPT Key Type" to btnGetKeyTypeForICCDUKPTKey_Click2 and "Get Device ICC DUKPT Key Format" to btnGetKeyFormatForICCDUKPTKey_Click2. The plain "Get ICC DUKPT Key Type/Format" entries map to the same names without the suffix. The "2" says nothing about the difference, so a reader can't tell from the switch which handler is the device variant. I'm renaming the two methods to btnGetDeviceKeyTypeForICCDUKPTKey_Click and btnGetDeviceKeyFormatForICCDUKPTKey_Click so they match their command strings. I'm leaving their bodies alone and only updating the definitions and these two case arms.

The method rename and the dispatch update have to land together or the build breaks. The command strings stay the same, so anything that selects these entries by text keeps working. Since they are private event-handler-shaped methods, I still need to search the project for other references, such as designer-wired events or other callers of the old names, and update those too. Any test only needs to confirm that each device command still reaches the same handler logic as before.